The comments on the CONNECTION_TIMEOUT and READ_TIMEOUT settings describe the values as milliseconds. As far as I can tell they are treated as seconds, so anyone editing the ini file could set a wildly wrong timeout. The comments should state the real unit. While touching this config class, I'd also like the noisy spots tidied up, with no change in behaviour.

The two timeout keys carry comments saying "(ミリ秒)". I believe the values are consumed as seconds, but I still need to check where CONNECTION_TIMEOUT and READ_TIMEOUT are read and passed to the connection layer before relabelling them "(秒)". Only the comments change. The key strings and constant names stay as they are, so existing ini files keep working. If the consumer really multiplies by 1000 or hands the number to a seconds-based API, the new comment is right. If it doesn't, the fix belongs in the comment anyway, not in the runtime behaviour. A test could read a configured value and assert the effective timeout equals that many seconds, so the unit stays fixed.

In the same pass I'm tidying two things. sslUrlRegex spells out System.Text.RegularExpressions.Regex in full. I'll shorten it to Regex, which needs a using for System.Text.RegularExpressions at the top of the file, so I must confirm that using is present or add it. The pattern string itself stays untouched. IsClientSSL uses a ternary that returns false or true from Util.IsNull. Negating the call gives the same result: true exactly when CLIENT_CERT_FILE has a value. A quick test with the key set and unset covers it.